The address conversion that turns Y, M, S, T and C device numbers into the hex address strings sent to the PLC computes every value with a roundabout expression, dividing by 15 and adding the remainder, before adding the area base offset. The result is always just the device number plus the base, but the code hides that. Anyone checking or extending the address map has to work the arithmetic out by hand. The conversion should state plainly that the address is the device number plus its area base, and the existing examples (Y10 → 0508, M100 → 0864, M8000 → 0F00) must still come out the same.

In the address-building switch, every branch computes intAddress as (n / 15) * 15 + n % 15 + base, where n is the octal-parsed startData for Y, startAddress for M, S, T and C, or startAddress - 8000 for the special M8000-and-up relays. With integer division, (n/15)*15 + n%15 equals n when n is non-negative. The comment on the Y branch already says so. The expression only dresses up n + base, so a reader has to prove that identity in every branch before trusting the mapping.

I plan to collapse each branch to n plus its base. That means startData + 0x500 for Y, startAddress + 0x800 below 8000 and startAddress - 8000 + 0xF00 from 8000 up for M, startAddress + 0 for S, 0x600 for T and 0xE00 for C. I keep the existing binary comments for the bases. On the Y branch I drop the explanation of the identity, since nothing is left to explain, and keep the Y10 → 0x508 example. I considered pulling the arithmetic into a shared helper, but each branch is a single addition, and a direct sum reads more clearly than another layer of indirection.

The edge case is sign. The identity depends on truncating division and remainder behaving together, and for negative n in C# the quotient rounds toward zero and the remainder takes the dividend's sign. So (n/15)*15 + n%15 still equals n. The simplification therefore changes no value even for odd inputs, including an M number reaching the else branch. startData is a ushort, and the sum promotes to int either way. Convert.ToString(intAddress, 16).ToUpper() stays as it is, and so does any zero-padding done later, which I probably want to confirm around the "0508" example.

A test should pin the documented outputs: Y10 gives "508" before padding and "0508" on the wire, M100 gives 0x864, and M8000 gives 0xF00. It should also cover one S, T and C value each, including one with a device number of 15 or more. That shows the old and new forms agree across the divisor boundary.